The connect/subscribe/publish test for the realtime notifier checks the echoed text inside the subscription callback. If that callback runs on another thread, or never runs at all, the test can pass without checking anything. The test should really confirm that the published message comes back.

Right now the test connects, subscribes to the "ConnectTest" channel, and publishes "MessageTest". The only assertion sits inside the delegate given to Subscribe. That delegate is probably called from the client's own thread, so an Assert failure there may never reach the test runner. Worse, the test method returns right after Publish. If no message ever arrives, nothing fails. So the test proves very little about the round trip.

I'll have the callback only record notification.Text into a local and set a ManualResetEventSlim. The test thread then waits on the event with a 5000 ms timeout, asserts that the wait succeeded, and compares the captured text with messageTest. This turns a missing callback into a clear failure and keeps the assertion on the test thread. The timeout keeps a broken connection from hanging the run.